The page size list in the membership manager header does nothing. The user list grid goes back to 20 rows every time its container binds, whatever size was chosen. So picking 50 still shows only 20 members, and anyone with more members than that has to page through them. The grid should show the number of rows picked in the header.

In GridContainer_DataBinding the grid's settings are set again on every container bind, and PageSize is hard-coded to 20. The comment says Load syncs it again later, so the fixed value is meant to be fixed up afterwards. In practice the chosen size does not reach the grid, and the user list stays at 20 rows. Rather than add another sync step, I'll bind PageSize straight from _membershipManager.PageSize, which probably reflects the header's page size list. That way every rebind uses the current choice, and the comment needs rewording to match. I still need to check that _membershipManager.PageSize is already set from the header list when this bind runs.

A test should create 21 members under a unique prefix and search for them with the default size, expecting 20 listed. It should then choose 50 and search again, expecting all 21, including the 21st. For the browser test to press the refresh button and read errors, the header's refresh button and error label need fixed IDs.